When a round runs out of time, the test checks that it is lost and that the max level is kept, but it does not check what happens to the background music. The music should stop when the stage dialog comes up, and a test should guard that.

The test RunningOutOfTimeLosesAndKeepsMaxLevel starts a round at level 1 with MaxLevel=12 and DebugAddTime=-98, then waits for StageDialog(Clone). It checks MaxLevel and GameGrade12 and the dialog face, but nothing about the music. In the scene setup, buttons.MusicPrefab is built with Prefabs(3, "Music", ...), so the clones have generic names. I can't check for a particular track that way. I'm giving the three music prefabs real names, NormalBackground, BossBackground and InsectBackground, so that a level-1 round is expected to spawn NormalBackground(Clone).

The test then asserts that NormalBackground(Clone) is there right after the round starts, and that it is gone once StageDialog(Clone) appears. The first check matters because without it the "gone" assertion could pass when the music never played at all. I'm renaming the test to RunningOutOfTimeLosesKeepsMaxLevelAndEndsTheMusic. Whether the game itself actually destroys the music object on a loss still needs a look. If it doesn't, this test will show it.